When a worker is added to the WorkerManager to start at once, its first step runs, but the wait that step yields is ignored. The next update moves on even though the condition is still false. The banner's workers depend on this, so a worker started at once must honour its first wait, just like any other worker.

Today AddWorker wraps the enumerator in a Worker and adds it to _workers. With immediate set, it then calls func.MoveNext() directly on the raw enumerator. That runs the first step, but the Worker itself never takes part. Whatever it uses to record the yielded wait, such as Worker.WaitForTrue, is probably only read inside Worker.Update. So the wait from that first MoveNext is likely lost, and the next Update resumes the enumerator as if nothing blocked it. I want to confirm this against the Worker code.

The fix I prefer is to start the worker through worker.Update() rather than patching Worker to look at func.Current afterwards. This way the first step goes through the same path as every later step, and any later change to how waits are handled applies here too.

A test should build a worker whose first yield is a WaitForTrue on a flag and add it with immediate true. It then checks three things:
- after one Update, the follow-up action has not run;
- after the flag is set and Update runs again, the action has run;
- the manager reports isEmpty once the enumerator finishes.